Saving a contact in the contact dialog fails when either e-mail field is left blank or cleared, and some ordinary addresses are refused too. E-mail 1 and E-mail 2 should stay optional, and any plain address should be accepted, so customers without e-mail can still be saved.

Right now Email1 and Email2 in the contact metadata carry EmailAddress with a Czech error message, plus StringLength and DisplayName. As far as I know, the framework's EmailAddressAttribute passes null but fails an empty string. A text box bound to these fields probably writes back "" once the user touches or clears it, so the dialog rejects a contact with no e-mail. Its built-in pattern is also stricter than we need and can refuse addresses users really have.

I'll swap it for a RegularExpression that only checks "[^@\s]+@[^@\s]+" and keep the same message. RegularExpressionAttribute lets null and empty through and requires the whole value to match, so the check is exactly one @ with no whitespace on either side. Loosening the rule is simpler than wiring an empty-to-null conversion into every binding. StringLength stays as is. A dialog test should confirm a contact with blank e-mails saves, a normal address saves, and a value without @ is still rejected.